Orbs on different rings currently can collide with each other and with other rings' geometry, and the centre disc has no collider at all. Each ring's orbs should interact only with one another and with their own ring's centre disc, so the rings behave independently.

The scene setup already names layers per ring: layer 8 + 2·ring is "Ring" + ring and 9 + 2·ring is the "c" variant. Nothing uses that split for physics yet, so every layer collides with every other layer by default. The centre object gets a Center component but no collider, so orbs cannot bump into it. I want a full 32×32 pass over Physics.IgnoreLayerCollision. It ignores any pair where either layer is below 8, where the two layers fall in different ring pairs (layer1 / 2 != layer2 / 2), or where both are odd, meaning both are centre layers. That leaves orb–orb and orb–centre contact within one ring. A hand-written list of pairs would drift as rings are added, so I compute the matrix from the layer scheme instead.

The centre needs a SphereCollider. It also has to sit on its ring's odd layer, and that probably happens in other code that still needs a look. A test should check that orbs on the same ring collide, orbs on different rings pass through each other, orbs hit only their own centre, and no ring layer reacts to layers 0–7.